On the rope and sword pages, browsing to a rope or sword that is still locked behind a height requirement equips it anyway and saves it. A player can use gear they have not earned. Also, closing a page and opening it again right away does not leave it open. Locked items should show their lock and the needed height (for example 100 for the rope, 200 for the sword) without changing the equipped item or the saved choice. Reopening a page quickly should work. Separately, the stacked wall blocks in the left and right wall columns should never overlap.

Today, turning the rope or sword page to another entry equips that entry at once. It sets the player's rope, or Player.mySword, and writes RopeIndex or SwordIndex to the save, even when the page's Lock object is showing. That is why the existing RopePageEquipsAndSaves and SwordPageEquipsAndSaves tests pass with a plain Load(). With a locked entry no longer equipped, those tests need a save with HeightRecord high enough to unlock what they pick: 100 for the rope test and 200 for the sword test. The fix is to check the lock before equipping rather than to hide the arrows. That way browsing still shows the LockText with the required height. I also suspect that Hide starts a close animation which runs after a quick Show and deactivates the page again. Show probably needs to cancel any pending hide.

The new test loads a fresh save. It turns right on the rope page and left on the sword page, and asserts that the rope page's Lock is active and that the LockText reads "100" and "200". It then hides the page, waits 0.1 seconds, shows it again and waits 0.5 seconds. It asserts the page is still active, that rope.maxLength is still 9, that the sword is still the default Sword, and that the save still holds index 0. For the walls, the wall test also checks that consecutive children of LeftWalls and RightWalls are spaced by at least half the sum of their y scales, with a small tolerance. This depends on children being ordered bottom to top, which the spawner probably needs to guarantee.